Several panoramic admin pages carry redundant code. One calls ToString on values that are already strings, one concatenates an empty string, one uses a ternary that only returns true or false, and one does a pointless copy of a form value. The goal is to tidy these so the pages read clearly while every page behaves exactly as it does now.

In the certificate listing, each file's text is split on '|' into filetxttolist, a string array. The code then calls ToString on elements 0 and 2 when filling domain and start, and again on element 0 inside the keyword IndexOf check. On a string, ToString returns the same string, so these calls do nothing. I drop them. If an element were null, the old ToString would throw. Split never yields null elements, though, so nothing changes there. The date still goes through DataConverter.CDate, and the keyword filter keeps its IndexOf > -1 test.

The sibling pages get the same treatment. `"" + SiteUrl` becomes plain SiteUrl. The exception is a null SiteUrl, which would now pass null instead of an empty string; Literal.Text probably renders that the same way, but it is worth a quick check. `IsTrue == 1 ? true : false` becomes the comparison itself. In SelectMusic, the copy through sid never turned a null Item into an empty string, because null != "" is true and rid = sid copies the null, so JavaScriptStringEncode already got null. I should confirm it still returns an empty string. Tests should cover keyword filtering, including a domain that does not match, and music selection when no item is chosen.